In BossSkillBat, the one-shot guard that stops the collider break from running every frame after play ends is called `des`. The name says nothing about its purpose, so readers have to lean on the comment. It should have a name that states what it tracks, with no change in behaviour.

Right now `Update` checks `!des` and whether `MainSceneUI.Instance.m_MainSceneUIPlay.HeroGamePlaying` is false. When play has stopped, it sets `des` to true and calls `BreakCollider()` once. The flag exists only so the break happens a single time, as the summary comment says, but `des` is unclear and looks like shorthand for destroy. That misleads, because the object is not destroyed here. Renaming it to `broken` matches the `BreakCollider` call and reads naturally in the condition. The flag stays a private bool that starts false, and the logic is unchanged.

I'm keeping the field instead of folding the guard into `BreakCollider` or checking the collider's state. A rename carries no behavioural risk. The field is private, so its uses should all be in this class, but I'll search for any remaining `des` reference before finishing. No new test is needed. Any existing check that the collider breaks once after play stops should still pass.